Enumerating a wrapped native collection such as the presentation list can fail if the managed wrapper is collected mid-loop. The enumerator holds only a raw native pointer, so the finalizer can free the list underneath it. Enumerators should keep their collection alive until enumeration finishes.

Right now GetEnumerator builds a PrsMgr_PresentationsEnum from NativeInstance alone. The enumerator stores _mixinVector and _iterator as raw pointers and has no managed reference back to the wrapper. If a caller writes something like foreach over a temporary collection, nothing roots the wrapper once GetEnumerator returns. The GC can then finalize it and free the native list while MoveNext is still walking it. The same pattern shows up in every generated enumerator: the sequences, the lists, and the BOPDS map. TDF_DeltaList even has a comment saying the list must outlive the enumeration.

The fix I want is the smallest one. I give each enumerator an internal object _owner field and set it with an object initializer in GetEnumerator. This keeps the constructors unchanged and avoids changing their signatures across many files. A GC.KeepAlive inside GetEnumerator would not help, because the enumerator outlives that call. I apply the same change to every collection enumerator and update the TDF_DeltaList comment to match. A test should enumerate a collection whose wrapper is referenced only through the enumerator, force GC.Collect and WaitForPendingFinalizers during iteration, and check that all elements are still returned correctly.